The GPE terminal code is full of bare numbers: the 0xA5A5 confirmation CRC written as 42405, error codes 108, 106 and 103, 15- and 60-second timeouts, and raw byte values in the message dump. Give them shared, readable names without changing any protocol behaviour.

Today the byte constants in GpeConstants, such as MSG_STX, MSG_FS and MSG_LF, carry (byte) casts. They are redundant because a constant int literal that fits converts to byte implicitly, so I drop them. The bigger problem is in the callers. The message parser compares Crc16 against 42405, which is 0xA5A5 and marks a confirmation. The terminal retries on code 108, picks 106 or 103 for the error reply, and uses 15000 and 60000 ms read timeouts. The dump helper matches bytes against 32, 2, 3, 28 and 29. The parser also casts Length.HEADER to int each time it uses it.

I'd rather name these values in GpeConstants than add local constants in each class, because the same values are shared by the parser and the terminal. The error codes feed a short in a ternary, so those constants probably need the short type to avoid casts. Length.HEADER probably needs to become an int to lose its casts, which I still need to check. Tests should pin down that 0xA5A5 is still recognised as a confirmation, that code 108 still retries, and that the dump text is unchanged.